The report centre opens report templates without any data, so a double-click shows an empty preview. Reports need the whole database behind them. Templates should also be able to reach a loan's, reservation's or fee's medium and borrower through ReportData's relation names (fk_history_bid, fk_history_lid, fk_vormerkungen_bid, fk_vormerkungen_lid, fk_gebuehren_lid). They must still load when a table holds fewer media or borrowers than it refers to.

Today DataModel only adds one table per name to the DataSet. It adds no key columns and no relations. So a report template can read history, vormerkungen or gebuehren rows but cannot follow them to books or leiher, and master-detail bands or related field paths have nothing to bind to. I add an int bid column to books and an int lid column to leiher. History and vormerkungen each get bid and lid, while gebuehren gets only lid, since a fee belongs to a borrower and not to a medium. Each relation is named "fk_" plus the child table name plus the key, which yields the names templates will use.

I pass false for createConstraints. With constraints on, a child row whose bid or lid has no parent would throw while filling, and reports often load a subset of media or borrowers. Rather than make both sides of every relation agree, I make the relations navigation-only. I still need to check that ReportDataSource's queries return bid and lid under those names and as int-compatible values. A test should pin down the five relation names, confirm that gebuehren has no bid relation, and confirm that an orphan child row loads without error.